When LiveUpdate isn't running, the premium update check always opens the check-for-update web page, even when the status bar has an update-status component able to do the check in-app. Opening the browser should only be the fallback when that in-app updater is missing.

Today OnPremiumCheckForUpdate gives every path a non-null handled. If PremiumLiveUpdate.IsStarted, it hands the check to CheckWithLiveUpdateAsync. Otherwise it falls through to opening the check-for-update web page. The caller returns early whenever handled is non-null, so whatever the caller does after that early return, presumably the status bar updater, is never reached. That is why the browser opens even though MainStatusBar.UpdateStatus could do the check in place.

I'm adding a branch after the LiveUpdate check. When MainStatusBar.UpdateStatus.ViewModel is not null, I set handled to null explicitly and return, so the caller carries on to its own path. LiveUpdate keeps priority, and the web page stays the last resort when there's no view model. I'm doing this in the hook rather than reordering the caller, because the hook is where the premium policy already sits. Both comments need rewording so they no longer claim every branch sets handled, or that the web page opens whenever LiveUpdate isn't running. Tests should cover three cases: LiveUpdate started gives its task, a view model present gives null, and neither present opens the page.